When a media item is copied into another gallery or category, the new row does not get an explicit approval status. I want a copied item to be stored as approved, the same way an approved upload is stored, so it appears in the target gallery without going back through moderation. The copy should still keep the original's title, texts, EXIF and GPS data, get the current time as its date, and keep its translations. This applies both when the main file is copied and when only the thumbnail is copied.

Both copy paths in this method build the new row with DataAcess.InsertImage. The first copies the main file and thumbnail and stores fi.Length as the size. The second copies only the thumbnail, reuses media.FileName unchanged and stores 0 as the size. Both calls pass the same data after MediaLink: DateTime.Now, two empty strings, null, the size, the EXIF data, the GPS coordinates cast to float, and media.Subtitle. Neither call passes an approval value, so the copy's MediaApproved is left to whatever InsertImage or the database does by default. After the insert, CopyMediaContentLocalization copies the translations using the new id.

I am changing InsertImage's parameter list. It gains an approval string directly after MediaLink, and the date moves to the last position. Both call sites here must follow that order exactly. Otherwise DateTime.Now could end up in a string slot or the size could shift by one position. The C# compiler probably catches a type mismatch, but it will not catch two string arguments swapped in the "", "" area. So I will check each position against the new signature rather than rely on the build.

The value I pass is "True". Uploads store (!ApproveUploadedImages).ToString(), so "True" marks an approved item and "False" one waiting for approval, while an admin's approval is stored as "YES". "True" therefore gives the copy the same state as an approved upload. There is an approvedStatus constant with that value on DataAcess, and referencing it would tie the two together. For now I only need the stored text to match what the gallery's queries treat as approved.

InsertImage is probably called from other places too, such as uploads and the new journal import, and each of those call sites needs the same reordering. I will look for all of them before building. In this file I am also dropping the unused using for DotNetNuke.Entities.Icons.

A test should copy a media item through each path into another gallery and category and then read the new row. It should check that MediaApproved is "True" and that the date is the time of the copy. It should also check that size, EXIF, GPS, subtitle and file name land in their own columns, with size 0 and the original file name in the thumbnail-only path. Finally, the translations must be present under the new id.